The quit confirmation text ("Do you really want to quit?") is already visible on the main menu as soon as the game starts, even though the quit window is closed. It should appear only once the player clicks Quit, and disappear again on No. Separately, escaping scores only 100 points, while the inspector value the game should use is 2000.

The scene builder keeps an Inside map from component fields to the on-demand window that holds them, and anything listed there is saved closed with its window. The quit window's Yes and No buttons, MenuComponents._goBtnQuitYes and _goBtnQuitNo, are mapped to _goQuitWindow, but _goQuitLabel is not. So the label probably ends up outside the window and shows on the menu at start. Adding _goQuitLabel to _goQuitWindow fixes this the same way the game-over window's labels are handled. That is better than hiding the label from menu code, because the label should follow the window. The Values map sets ScoreSystem._iScoreEscape to 100, and it needs to be 2000.

The tests have to follow. The start test should stop expecting the quit label. Instead it should check that the button line lists _goBtnPlay, _goBtnMusic[IMG_music_on], _goBtnInstructions, _goBtnAbout and _goBtnQuit, and that "_goQuitLabel" does not appear. The Russian-locale menu test can only find "Действительно выйти?" and the RU font after clicking _goBtnQuit and waiting. It then has to click _goBtnQuitNo before going on to level select, or the open window may block the Play click. Any test that depends on the escape score will probably need a look too.